When an HTTP request fails before any response arrives, for example because the connection is reset, the service gives up after a single attempt. Callers such as the remote assets map download need a way to mark a request as worth one more try. Transient network blips then stop turning into failed downloads. Requests that are not marked should behave exactly as they do now.

Right now the service awaits execute(request) inside a try, and any exception is logged as a timeout. It then comes back as a failed HttpResponse<T> carrying the exception and the elapsed time. There is no second attempt, so a single dropped connection fails the whole assets map fetch. The request object is getting a Retry flag, so I can add an exception filter in front of the existing catch. It fires only when request.Retry is set, the exception is not an OperationCanceledException, and _disposeToken has not been cancelled. In that case I log the first failure and call execute once more. If that second call also throws, I return the same kind of failed response. A filter leaves the existing catch untouched for every request that does not opt in. It also keeps cancellation and disposal from being retried.

I am deliberately keeping it to one extra attempt. Adding backoff or a configurable retry count would be more than this needs. The test should pin down two things using a handler that throws only on its first call. A request without retry should fail. A request with retry should come back with the second response, after exactly two handler calls.